Disposing an OpenSslSocket while another thread is still blocked in Read or Send disconnects the native handle out from under that call. The shim then works on a handle that has already been torn down, which can crash the process or corrupt state instead of producing a clean "not connected" failure. We need Dispose to be callable at any time, including from a different thread during a pending read or write. The in-flight call should finish against a still-valid handle, the handle should be released exactly once afterwards, and later calls should fail as not connected, as they do today.

Today Dispose takes _disposeLock, and if _czHandle is non-zero it calls shim_disconnect on it and zeroes the field. The lock only serialises Dispose calls with each other, including the ones Send and Read make themselves after a short write or a failed read. Send and Read pass _czHandle straight into shim_write and shim_read without taking the lock. So if one thread sits in shim_read, perhaps for _timeout plus extraTimeout, and another thread disposes, the native connection is freed while the read is still using it. Nothing stops the disconnect from racing the native call.

I want the release of the handle to wait until nobody is inside the shim. I'll keep a count of in-flight shim calls under the same _disposeLock. A helper increments the count and returns the current handle, so each call captures its handle and does not re-read the field. A matching helper decrements the count in a finally block. If Dispose runs while the count is non-zero, it does not disconnect. It parks the handle in a separate field and zeroes _czHandle right away, so new callers see "not connected" at once. Whichever call brings the count back to zero then disconnects the parked handle and clears it. I considered holding the lock across the whole native call, but that would block Dispose for the entire read timeout and serialise Read against Send. I also considered shutting the socket down from the Dispose side, but the shim only offers disconnect, and that call is exactly the problem.

Edge cases. The existing not-connected checks at the top of Send and Read read _czHandle without the lock. A Dispose landing between that check and the counting step would hand back IntPtr.Zero to the shim, so I need to check whether the shim copes with a zero handle, or make the counting step refuse it. Send and Read call Dispose themselves after a failure, but they do it after Leave, so their own call is no longer counted and they disconnect directly unless another call is still inside the shim. Both Read and Send can be in flight at once, and only the last one to leave disconnects. Dispose called twice while calls are pending does nothing the second time, because _czHandle is already zero.

A test should start a Read that blocks against a peer that sends nothing, then Dispose from another thread. It should check that disconnect is not reached before the read returns, that it happens exactly once afterwards, and that a following Send or Read reports not connected.